The WsAccurint SOAP client class is split across several partial files. Each file declares three private fields per operation (a begin delegate, an end delegate and a completion callback) just to cache delegates for the event-based async calls. This is hundreds of near-identical lines that make the files hard to read and maintain. I want that field boilerplate gone, with the async operations and their Completed events working as before.

In this part of WsAccurintServiceSoapClient, five operations each have their own trio of cached fields: MIDEXLicenseSearch, MIDEXRecordSearch, MarriageDivorceSearch, MarriageDivorceSearch2 and MemberPointReport. Each trio is a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback. The sibling partial files repeat the same pattern for the tax, thin-teaser, criminal and DEA operations. A comment there explains that these fields are filled on the first event-based call and then reused, so later calls do not allocate them again. A second comment there notes that ClientBase posts the completion callback back to the caller's synchronisation context, so on a UI thread the Completed handlers run on that thread. They are a micro-optimisation that costs a lot of noise, so I'm dropping them from every partial file rather than trimming some.

The catch is that whatever assigns and reads these fields, probably the *Async methods that call ClientBase's InvokeAsync, still needs a look and must be changed in the same step. Otherwise nothing compiles. Those methods can hand the OnBegin…, OnEnd… and On…Completed methods straight to InvokeAsync. That means a small delegate allocation per call, which I accept. The completion callback must still go through ClientBase so that Completed handlers keep running on the caller's synchronisation context, for example a UI thread. A test should start an operation's async call twice on the same client. It should check that the Completed event fires each time with the result or error, and on the captured context.